Outgoing mail from the OTP verification page, and from the other pages that send mail, has its SMTP host and port written into the code. Changing mail servers means editing code, and some of these clients ask for default credentials, which the Mono runtime rejects. Mail settings should come from configuration.

In the OTP verification page, one send path builds its SmtpClient with a fixed SendGrid host and sets Port to 587. It then sets an "apikey" NetworkCredential. The other path, under the UAT intra-network region, targets a fixed internal address with UseDefaultCredentials = true and Port = 25. The registration, forgot-password and admin change-password pages do the same thing. The fix is the same everywhere: use the parameterless SmtpClient constructor so the host and port come from Web.config's mailSettings. I also drop UseDefaultCredentials = true, because Mono throws on it.

The explicit NetworkCredential assignment stays as it is. It still overrides any credentials set in config, which is probably worth a look. Web.config needs a mailSettings entry with host and port, or these sends probably fail for lack of a host. A test should confirm that both send paths pick up the configured host and port, and that nothing throws under Mono.